Placing window frames (kozijnen) into a wall fails whenever the wall's location curve is an arc or other non-straight curve. Frames should be oriented correctly in curved walls too, using the wall's direction at the frame's insertion point.

Right now the wall direction comes from casting the LocationCurve's Curve to Line and reading Direction. For an arc wall that cast yields null, so the code throws. Even if it didn't throw, a single direction would be meaningless for a curved wall. What I need is the tangent at the point where the frame sits. So I project kozijnDat.mInsert onto the wall curve, take ComputeDerivatives at that parameter (non-normalized parameter), and normalize BasisX. That gives a unit tangent, and for straight lines it should match Direction. The result goes into ncNorm exactly as before.

The same Line-cast pattern shows up in the other placement routines: the other frame placement and the door placement using invoegPunt. Those should be switched the same way. A test should place a frame in an arc wall and check that no exception is thrown and that the tangent-based orientation matches the expected hand. It should also confirm straight walls behave as before.